Several component view models share one set of value-handling bugs, and this one has them too. Calibration values such as measured and engineering values with decimals are rejected when loaded. A YPScript component reports a value count of 1 while other types report ValueCnt, which is backwards, and the last value in a list can never be read. Formatted output can lose one unit in its decimal part. A component with no parent crashes when it looks up a property or reports a script error. Animation breaks with a zero interval and its timer is never disposed.

The property setter reads measuredvalue1, measuredvalue2, engineeringvalue1 and engineeringvalue2 with int.Parse. A calibration value like "0.5" or "12.75" therefore throws, even though these properties feed a linear scaling and fractional values are normal. I'll switch them to double.Parse with CultureInfo.InvariantCulture. The invariant culture matters: configuration text uses a dot as the decimal separator, and a German or similar locale on the machine must not change how it is read.

GetValueCnt has its condition inverted. It returns ValueCnt when the type is not "YPScript" and, probably, 1 otherwise. Only a script component actually carries multiple values, so YPScript should return ValueCnt and everything else should return a count of 1. GetValue has an off-by-one as well. nr is 1-based and indexes Values[nr - 1], but the guard GetValueCnt() > nr rejects nr equal to the count. The last value then falls back to Value, and with a count of 1 nothing is ever read from Values. Changing the guard to >= fixes both.

The formatting path splits a number into an integer part and a decimal part. It recomputes the decimal part as Floor(calcValue * mul - valuep1 * mul). calcValue is probably the absolute value scaled down by mul, and scaling it back up with multiplication can land just below an integer. Floor then drops a unit, so a value meant to show .30 shows .29. Using Math.Abs(value) directly avoids that round trip, and the existing isNeg prefix still adds the sign. The method that builds the outgoing value calls SetValue on YPValue and then returns YPValue again. If that member hands back a fresh object or a copy, the set is lost. Taking it once into a local, setting it, and returning the same local makes the result independent of how YPValue is implemented.

Robustness. ParentComponent can be null for a top-level component, so both the script exception report and GetPropertyValue(component, property) need null-conditional access. An unresolved lookup then yields null instead of throwing, and the exception event still goes out with a null parent name. System.Timers.Timer rejects an Interval of zero or less, so I'll only assign it when Interval > 0 and otherwise keep the timer's default. Dispose currently does nothing, and it should dispose AnimateTimer so a disposed component stops ticking.

The other component classes contain the same copied logic, and each needs identical edits so they behave alike. Tests should check:
- "1.5" parses the same under a comma-decimal culture.
- GetValue returns the last element when nr equals the count.
- GetValueCnt returns ValueCnt only for YPScript.
- A value with two decimals formats without losing its last digit, for both positive and negative input.
- A parentless component returns null from the component property lookup.
- Animation with Interval 0 does not throw.
- Dispose stops the timer.